The layout code's vocabulary for what a frame's reflow step returns is hard to follow. The same outcome goes by several names: some are unreadable short names, and one suggests "reflow again" although callers treat it as a stop. A second type elsewhere in the reflow machinery shares the result type's name. Related helpers for the converter's context, property merging and break scopes are also named inconsistently. Readers of the reflow code need to tell at a glance which action a frame asks for. Layout output, merge order and break handling must stay exactly as they are.

Today every frame's `ReflowSelf` and child-reflow override returns a `ReflowResult`. The factories in use are `ReflowAgain`, `Success`, `dkz`, `dla` and `dld`. In `DocumentFrame`, `ReflowChildFrame` returns `ReflowResult.ReflowAgain(this)`, and one section-like frame uses the same call in its default strategy branch. The box frame uses `dla` for its Intermediate state, which is the same kind of outcome under another name. `Success` and `dkz` both mean "nothing further to do". The section-like frame also switches on `ReflowManager.ReflowResult`, a second type with the same short name, so readers have to check which one is meant.

I will rename the return type to `LayoutAction` and group the factories by meaning. `CreateHalt` replaces both `ReflowAgain` and `dla`. `CreateNone` replaces both `Success` and `dkz`. `CreateDescend` replaces `dld`. This is a rename only: each call site keeps the outcome it already produced, which only becomes readable now. I am not changing what any caller does with the result. I could have kept `ReflowResult` and only cleaned up the factory names, but that would leave the clash with `ReflowManager.ReflowResult` in place, and renaming that nested type touches the reflow manager's protocol instead.

The other renames go in together so they stay consistent. `converter.layoutContext` becomes `converter.Context`, and `DictionaryMerger.Merge` becomes `CollectionExtensions.Merge`. `FrameKind` becomes `LayoutScope` for break kinds, `TextStyleCache` becomes `StyleReader`, `PackagePartLoader` becomes `PackageReader`, and `StyleProperty` becomes `PropertyKey`. In `Initialize`, the properties must still be cleared first and then merged in the order core, custom, extended. I also need to update every override of the abstract child-reflow method, including those with unclear names, and any other callers of the old factories in files I have not opened yet.

The build is the main check. Beyond that, a test should reflow a document that contains column and page breaks, bookmarks, null frames and continued boxes. It should confirm that page count, frame bounds and document properties match the results from before the renames. Reflowing the same document twice should also give identical results.